Holding the charge button piles up charge auras: every half second a fresh aura appears, and none of them is ever removed. All three fighter controllers should show one aura while charging, and it should disappear half a second after the button is released.

Right now, once ki is set, tiempoki counts up every frame whether or not the button is still held. After the 0.5 s timeout, ki drops back to false. The next frame with mButtonC.isDown then sees !ki again and spawns another aura. The timeout never destroys the aura it stored in pecubriendo, so a long charge leaves a stack of aura clones behind. The comment here claims the timeout waits for the button, but the code does not do that.

I'll restart tiempoki on every frame the button is down, so the timeout only runs out after release. When it does run out, I'll destroy pecubriendo. I prefer this to destroying and re-spawning the aura each cycle: the aura stays continuous, and each charge still spawns exactly one aura on its first frame. controlador and controlador3 have the same logic and need the same fix, and their comments need updating too. A test should hold ButtonC for many frames and expect exactly one live "ecubriendo(Clone)", then let frames pass and expect none.